The Address model's display properties are named AddressString1, AddressString2 and AddressString3. These names say nothing about what each one returns. They should carry names that describe their content: the first display line, the second line, and both combined. Call sites would then read clearly.

Right now the Address model exposes three computed, JSON-ignored strings. AddressString1 is the primary line, usually the street and number, or just the city when there is no street. AddressString2 is the secondary line, such as "Bavaria, Germany". AddressString3 combines both. The numeric suffixes force readers to open the model to learn what each one is. The naming is the only problem. The getter logic is fine, so I am renaming the properties to FirstLine, SecondLine and BothLines and leaving their bodies as they are.

In this control the two address labels bind through nameof(Address.AddressString1) and nameof(Address.AddressString2). Because the bindings use nameof rather than string literals, the compiler will flag them once the properties are renamed, so they have to be updated too. Other known references need the same update: the place that reads address.AddressString1 to fill a name, and the search control that sets Address.Text from AddressString3. I still need to search the rest of the project for XAML bindings that use literal path strings, because the compiler won't catch those. Since the properties are [JsonIgnore], serialized data is unaffected. A quick check should confirm the list cells still show both lines.